The sizing grid shows the required Cv (or Kv) rounded to two decimals, for example 14.13, right after a calculation. The project file stores the same value to four decimals, and an item reloaded from the tree shows that stored value, 14.1276. So the same item shows two different required Cv values depending on how the user reached it. This looks inconsistent, and it makes the reopen test fail when run after the other sizing tests. The required Cv should read the same, to four decimals, whether freshly calculated or reloaded. The skipped reopen test should run again.

ValuesToSetInGrid fills strarrGridvalues for a condition. Column 0, the required Cv or Kv, goes in as Math.Round of the value to 2 places. Travel and sound level are filled the same way, with their own rounding, and rated Cv goes in as its plain ToString. According to the tests, the saved line item holds the required Cv to four decimals: the brand test expects "14.1276" from Saved(...), and the Kv test already expects "12.2204" in an alternate grid cell. So a freshly sized item shows 14.13, and the same item shows 14.1276 once it is picked again in the tree after something else. That is the mismatch the skipped test, SizingItemSavesAndReopensWithItsFluidBrandAndValues, records. Its skip reason says the required Cv shows unrounded, 14.1276 for 14.13.

I could go the other way and round the reloaded value to two places, so everything reads 14.13. But that hides precision the project file already keeps, and the reload path probably writes the stored string straight into the grid. Touching it means hunting down each place that fills column 0 from saved data. Rounding the fresh value to 4 in ValuesToSetInGrid is one edit at the point where the number is made, and both paths then agree. I'll update the doc comment to say column 0 is to four decimals, as SaveValues stores it and a reloaded item shows it, so nobody narrows it back to 2.

Edge cases: Math.Round(...,4).ToString() drops trailing zeros, so a value like 0.2928 prints as is, and a round value prints shorter. The reload path probably formats the stored value the same way, though that still needs a look. The gas test's Cv becomes 0.2928 instead of 0.29, and the Kv case becomes 12.2204, which now matches the alternate cell that already showed 12.2204. Only column 0 changes. Rated Cv, travel, sound level and FL/xT keep their current formatting.

Every test that asserts the grid's first cell needs new expected values. That covers the liquid sizing test (14.13 becomes 14.1276), the gas test (0.29 becomes 0.2928), and the test that reads back "Initial Calculation" with the Cv. It also covers the Kv test in another file ("Kv 12.22" becomes "Kv 12.2204"), the grid check in the window fixture tests, and the two brand strings in the series test that begin with the Cv.

For the reopen test, I'll drop the Skip and expect 14.1276 both at first sizing and after reselecting. I'll also change what it selects in between. It currently moves to Tree.Nodes[0].Nodes[0] before returning to the item. The doc comment now says the item is picked again after the project, so the test selects Tree.Nodes[0] and then tnItem, answering No to save prompts. It must still show no unexpected dialogs and restore brand, model, fluid and size (1, 1, 38, 104), flow 100 and outlet pressure 50.

What the tests should pin down is that the required Cv shown after sizing equals the value saved, 14.1276, and equals the value shown after reopening. A future change to either path would then break a test instead of silently diverging. Running the reopen test after the class's other tests matters, because the old failure only appeared in that order.